The connection draft code is hard to read. The name truncation hard-codes 100 instead of using the connection name's own length limit, so the two could drift apart. The MSK host regex has an awkward name, TheHostOfTheMsk. This is a readability pass across the domain code. Clearer names and no magic numbers are wanted, and no behaviour should change.

When building a connection, the draft trims the name and cuts it to 100 characters with a literal 100, used twice. It drops trailing whitespace left by the cut and then calls ConnectionName.TryParse. The cut length and the parser's maximum are the same rule written in two places. If someone changes one, the draft would either truncate names the parser would have accepted, or pass names it rejects and return null. I'll point both uses at ConnectionName.MaximumLength. I need to confirm that constant is public and equals 100, because otherwise the truncation point moves. The comment above still says "100 characters", which is fine only while the constant stays 100. A test should pin a trimmed name of exactly the maximum length going through whole. It should also pin a longer name being cut at the maximum with trailing whitespace dropped before parsing.

The generated regex TheHostOfTheMsk reads like a sentence, not a pattern. I'll rename it MskHostPattern, which matches the RegionCodePattern naming being adopted for the region-code regex elsewhere. RegionOf is its only caller here, and the source generator rebuilds the partial method from the new name. Nothing about matching changes, so the existing region-from-host tests should pass unchanged. Similar renames of single-letter or misleading locals in other domain types belong to the same pass.